In MissionManager, the EnterLocationNode branch refers to the location manager by its full `ralriro.belterio.managers.LocationManager` path three times, which makes a short handler noisy and hard to scan. I'd like the branch to read cleanly, using the short type name, with mission behaviour unchanged.

When a mission reaches an EnterLocationNode, the code subscribes a local `EnterLocation` function to `onSceneChangeComplete`. That function returns early unless `currentLocation` equals the node's location. Otherwise it calls `onComplete()` and unsubscribes itself. Every one of those references spells out the full namespace. The logic is fine, so this is only a readability change: swap the qualified name for plain `LocationManager` and leave the subscribe, check and unsubscribe order exactly as it is.

Before relying on the short name, I need to confirm that `ralriro.belterio.managers` is in scope for this file, either through an existing using directive or a shared namespace. If it isn't, the file needs that import. I also need to check that no other `LocationManager` type is visible here, because that would make the short name ambiguous or bind it to the wrong class. Behaviour should not change. An existing mission that enters a location should still complete once and detach its handler.